The account statement form's code is harder to read than it needs to be. Several spots copy a value into a throwaway local used only once (the purge access check, the grid column key, the toolbar tool key), and PrintStatement's statement parameter is called `a`. Please tidy these up so the form reads more clearly for whoever maintains it next. The toolbar, grid captions and printing must behave exactly as they do now.

This is a readability cleanup with no intended change in behaviour. In ValidateToolBarCommand the result of `this.mBaseObj.CH.AccessOK("10.90.50")` goes into a local `purge` that is tested once before enabling Purge. The grid layout loop copies `c.Key` into `key` only to switch on it, and ToolbarClicked does the same with `e.Tool.Key` in `tool`. I'll put each expression directly in the `if` or `switch` it feeds. Each was evaluated once before and is evaluated once after, so ordering and side effects stay the same. The existing comments around the purge check and the `GridPrint` case stay where they are, and so does the `base.ValidateToolBarCommand()` call after the enabling.

PrintStatement takes a `borAccountStatementBase` named `a`. I'll rename it `statement` and update its single use in `frm.Open(mAccount, statement, false)`. The parameter name is not part of the method's signature for callers, and the method is private, so callers elsewhere don't need changes. A named argument `a:` would break, though, so that needs a quick search. I'm not changing Purge's dependence on the access right, the early return when mAccount is unset, or the null-cast handling in GridPrint. A test only needs to confirm that Purge is still enabled exactly when access "10.90.50" is granted, and that GridPrint still opens the print dialog with the active statement.